The monthly fan energy for a calculation zone is wrong whenever the zone has more than one usage function. The yearly total is area-weighted over the functions correctly, but each month only reflects whichever function was calculated last. Separately, when a zone's effective fan power is derived from the building-wide working fan power, it is divided against itself instead of against the combined fan power of all zones of that type, so every zone gets the whole amount. Monthly results should be area-weighted per function, and fan power should be shared correctly between zones.

In the per-function loop, each function calls either the W or the U method (or the single version-1 method). That gives a yearly value E_V_i, which is added to E_V weighted by A_gk / A_g_zone. The same calls also write their monthly breakdown straight into the out parameter E_V_mi. Each call replaces the whole array, so the monthly profile that survives belongs to the last function processed. For an ignored function no call runs at all, so nothing is written for it. As a result the monthly values and the yearly total disagree as soon as a zone mixes functions. For example, a zone with dwelling and office area carries only one of the two profiles, at full weight.

I'll give each function its own local twelve-month array. It starts at zero, so an ignored function contributes nothing to the numerator, the same as E_V_i = 0 does today. After each function I accumulate its monthly array into E_V_mi with the same A_gk / A_g_zone factor used for E_V. Ignored functions still count in the denominator, matching the comment. Adding into E_V_mi assumes it is zeroed before the loop and not carried over from another zone or a previous call. Where it is allocated still needs a look. If it is only assigned through the out calls today, I must allocate and clear it before the loop, per zone.

The second problem is in the monthly zone share of the building-wide fan power. P_eff_zone receives P_eff_W, P_eff_for_m[i] and a factor, but the factor is set to P_eff_for_m[i] itself. Whatever ratio P_eff_zone forms from those two arguments therefore collapses to one, and the zone gets the full working power. The factor should be the total over all zones of the same RekenZoneType. For each zone I compute that zone's supply airflow with Bereken_q_ve_sys for month i + 1 and the zone's GebruiksOppervlakte. I then turn it into a fan power with P_eff_for using the same SFP_type and WTW, and sum the results. I could instead scale P_eff_for_m by area ratios, but that would ignore zones whose airflow differs per month or per function. Recomputing through the same formula keeps the numerator and denominator consistent.

Edge cases: if every zone of the type yields zero airflow in a month, the factor becomes zero. I need to check how P_eff_zone handles a zero denominator. The extra Bereken_q_ve_sys calls also run once per zone per month, which grows with the number of zones. That should be acceptable at this scale, but it is worth noting. The Trace output will also gain entries from these extra calls.

Tests should cover two cases. First, a zone with two functions whose monthly fan profiles differ: the monthly array should equal the area-weighted mix, and its sum should match E_V. A case with an ignored function should check that its area dilutes both results the same way. Second, a zone type with two zones of different area: each zone's monthly P_eff_zone should be its share of P_eff_W, and the shares together should add up to the full working power.